Several completion callbacks in the browser dialog turn the operation's result status into a string, store it in a local, and then never use it. The same leftover appears in the save dialog's callback. These dead locals clutter callbacks that already take some effort to read, and they probably draw unused-variable warnings. The dead code should be gone, and every dialog should behave exactly as it does today.

In CyrivikBrowserDialog, four callbacks run through InvokeExtensions.InvokeEx. One handles the upgrade check and three reset toolStripProgressBar1. Each begins with a local named whr, set to the status's ToString(), before it branches on Status == OperationExitStatus.Success. Nothing reads whr afterwards. All the branching compares the enum directly. Status looks like a plain property read, so dropping the call should not change behaviour. It is still worth a quick look at Status itself to make sure the getter does nothing on purpose. CyrivikSaveDialog has the same pattern in a local named ExitMode, and a comment there admits it is unused. It goes in the same pass.

I am only deleting the locals. I am not switching them to discards or adding a log line, because no code needs the string form of the status. I keep the comments nearby, since they explain why the progress bar is reset before the status check and why a cancelled or failed upgrade check shows nothing. The build should still pass with fewer warnings. Because nothing observable changes, no new test really pins this down. What matters is that the upgrade check, the progress-bar reset and the handling of each status stay the same.